The tray icon's double-click has no test. A user expects that double-clicking the tray icon marks every received mail as read and launches their configured mailer program. Nothing guards this today, so it could break without anyone noticing. I want a test that performs a real double-click on the tray icon and confirms both outcomes: the mailer starts, and the stored mail is flagged as read.

The Desktop helper ClickTrayIcon today sends exactly one xdotool click with the given button to the top-right corner and then sleeps for a second. It cannot produce a double-click. I will give it an optional click count that defaults to 1, so existing callers keep their behaviour, and pass that count to xdotool's click --repeat. Writing a separate double-click helper would duplicate the geometry lookup and the mousemove, so an extra parameter is the smaller change.

For the test I need the mailer launch to be observable. I will write a small shell script under Programs.Home that touches a marker file, make it executable with chmod, and point MailerPath at it in the settings. I also set a long CheckDelay and Viewer 0, probably so no background check or viewer gets in the way. I seed one unread row into T_ReceivedMailList. The tray icon may not exist right after startup, so I will retry the double-click inside an outer WaitFor until the marker appears within 5 seconds of a click. Then I assert that 既読 reads back as "-1", the true value.